Parsing and writing JSON objects breaks on some ordinary input. A string value ending in an escaped backslash, such as "c:\\new\\", makes the parser treat the closing quote as escaped, so the comma after it is not seen and the properties that follow run together. Pretty-printed text with whitespace just inside the braces is not handled cleanly either. On output, string values are written without escaping backslashes or quotes, and numbers follow the machine's culture, so a double may come out as "1,5". Parsing and then writing an object should give back text that parses to the same values, whatever the culture.

Today the object constructor cuts out the text between the braces as it is, whitespace included. It then scans for commas outside strings. Its escape check only fires when a backslash is directly followed by a quote. For an escaped backslash right before a closing quote, the first backslash does not match, but the second one does, so the real closing quote gets skipped. InsideString is left inverted, and every later comma outside a string is swallowed. The check also reads JsonString[j + 1] with no bound test. The helper's CheckString has the same quote-only rule, and the string decoder drops a lone backslash and leaves the character after it to the next pass, so \\ would not become one backslash.

The fix is to treat a backslash as escaping whatever comes next, whatever that character is. Skipping the next character covers both \" and \\ in one rule. It also removes the j + 1 read, so I don't need a separate bounds check. In CheckString I make the same change, and in the decoder I keep the escaped character. I also trim the inner text after cutting off the braces, so leading and trailing whitespace from pretty-printing does not reach the pieces. Pieces still keep the whitespace after each comma. The helper now trims the value in FormatJsonProperty, so I update that comment.

ToString is the other half. String values need backslashes doubled first and then quotes escaped. If I did it in the other order, the backslashes added for the quotes would be doubled again. Non-string, non-bool values go through Convert.ToString with the invariant culture, which matches the parser now reading doubles with the invariant culture. The array parser needs related work: joining split pieces while a string is still open, trimming elements, and plain values. The pretty printer also needs long handled and its values encoded.

Tests should pin a value like "c:\\new\\" followed by another property, and check that both parse. They should cover an array element object with a trailing escaped backslash, and a string holding a comma. A round trip through ToString and back, with a quote, a backslash and a double, would catch both the escaping and the culture problem.